The console driver that plays the game from standard input can only tap objects by name or path, or press Back. That is not enough to play a real session. You cannot hold and release a button such as the steer or drift buttons in a race. You cannot enter text into an input field. You cannot reach the second of several objects that share a name, such as cloned list entries. Also, when the game quits by itself, the driver keeps reading input. The driver should support these and stop when the game quits, so whole play-throughs can be scripted.

Today the loop in Program reads each trimmed line and skips blanks and "#" comments. It handles "back" and "wait N". Anything else goes to Scenes.FindTappable and then Engine.Tap, followed by FramesPerStep frames and a screen print. When input runs out it calls Engine.Quit unconditionally. Nothing lets a script hold a button down, and nothing hands text to a UIInput. The loop never checks whether the game has already quit, so a quit button just leaves the driver waiting on stdin.

I'll add "press NAME" and "release NAME", which resolve the target the same way a tap does and call Engine.Press with true or false. The race buttons are being rigged with event triggers for press and release, and the tests' Steer helper now goes through Engine.Press as well, so the console and the tests use one path. For typing, I'll remember the last tapped object that has a UIInput in itself or its children, then set its value. That mirrors a real keyboard being attached to whatever was focused. If no field has been tapped, "type" reports that and skips the frames. A bare "type" sets an empty string. A tap on something without an input keeps the previous field rather than clearing it. Selecting the n-th object with "name#2" lives in FindTappable, so the driver only passes the name through. That keeps press and release consistent with taps, and the shop test can drop its grid-child lookup.

The loop condition checks Engine.HasQuit before reading, and at the end it prints "(the game quit)" instead of calling Quit a second time. The doc comment needs updating to list the new commands. Tests should check that press and release toggle the steer value, that "type" lands in the tapped field, that "#2" picks the second clone, and that a quit ends the loop.